Looking up the wall that a point lies on can return a wall the point is not on. The check that exactly one wall endpoint is involved also misjudges counts above one. Both should reflect real geometry, so that wall selection and the following actions are correct.

In the wall search loop, I overwrite `p` with its projection onto the line from `GetPointToNearWall(p)`, then test `seg.DistanceTo(p)`. That only proves the projected point touches the wall, not that the original point does. A point off to the side still gets a hit. Because `p` is reassigned, every later iteration also tests a point that has drifted. I'll keep `p` intact and put the projection in a local `proP`. A wall then matches only when `proP` is within 0.001 of the segment and `p` is itself within 0.001 of `proP`, which means the point really sits on the wall.

Later, `(v1Count ^ v2Count) != 1` is meant to reject unless exactly one count is nonzero. XOR only works for 0 and 1. Counts 2 and 0 give 2, so a valid case gets rejected. Counts 3 and 2 give 1, so an invalid case passes. Comparing `v1Count == 0` with `v2Count == 0` states the intent directly: `falseAct` runs when both counts are zero or both are nonzero.

Tests should cover a point offset from a wall (no match), a point on a wall (match), and count pairs such as (2,0), (3,2) and (0,0).